Pressing the scan button fails before any scanning starts when the application folder is not joined with a backslash, because the scan image cannot be found. After deleting a registry entry, the scan can also crash when the follow-up read returns nothing. Scans should run to the end and report correct counts.

In button1_Click, the path to scanimage.gif is built by gluing g_strAppPath, a literal backslash and the file name. Where the directory separator is not a backslash, that path does not exist and Image.FromFile throws. This probably happens under a test host that starts from a different program folder. Path.Combine uses the platform separator and also copes with an app path that already ends in a separator, so I use it instead of doing more string surgery. The test fixture now copies scanimage.gif beside the host, so the lookup has something to find.

Later, when deleted1 is true, the code calls Length on the result of rSubKey.Read(regpath). If Read returns null, that is a NullReferenceException. I still need to confirm that Read returns null when a value is missing. I could make Read return an empty string, but other callers may depend on null. So I guard locally with a null-conditional: a null result makes the comparison false, and an empty string does the same. The fixed-entries counter is not incremented in either case. A test should run a full scan and check the fixed and deleted counters.